The refurbishment notes section of the report only picks up rows saved under the exact territory id held in the subject code. Notes saved under another territory record that shares the same territory code are left out. The report should show every note for the subject's territory code, filtered by the chosen year.

The refurbishment-notes query joins table_13_2012 to ParachuteProp and filters on table_13_2012.TerId equal to Sets.SystemSet.SubjectCode, the selected year, and a non-null RefurbishmentInfo. The Ter table probably holds more than one row with the same cod, for example one per period or reorganisation. Data entered against a sibling row then never matches the id comparison. To fix this I join table_13_2012 to Ter on TerId = Ter.id and compare Ter.cod with the cod of the Ter row whose id is the subject code. I take that cod with a subquery limited to one row. Simply swapping the id for the code would not work, because table_13_2012 stores ids, not codes.

There are edge cases. If the subject id has no Ter row, the subquery yields nothing and the section is empty, whereas before rows stored under that id still showed. The year filter and the null filter stay as they are. Other sections of the report that filter by TerId may have the same gap and still need a look. A test should seed two Ter rows that share a cod, with notes under each, plus a third Ter row with a different cod. The report should return the notes from both sharing rows, exclude the third, and still respect the year and the null filter.